Multi-line translation breaks when text is typed on Mono. A typed line break there is a lone line feed, so the input is not split into lines and the lines do not line up with the line count. Every line break should split the input, whatever its form.

Right now TranslateWorker_DoWork splits InputTextBox.Text with CChar(vbCrLf). That gives a single character, the carriage return, so on Windows every piece after the first begins with a stray line feed. On Mono a typed line break is only a line feed, so nothing splits at all. The loop count comes from Lines, and each piece gets a "|" appended, the last one included. So the pieces have to match Lines one to one, or the loop and the pieces fall out of step.

I'll split on the string array vbCrLf and vbLf with StringSplitOptions.None. Including vbCrLf means a Windows break is consumed whole rather than leaving a lone carriage return. None keeps empty lines, so blank lines still count the way Lines counts them. A lone vbCr is not handled. Lines probably treats it as a break, which is worth a look. A test should cover text joined with CRLF, with LF, and with blank lines, and check that the piece count equals Lines.Length and that no piece starts with a line feed.